The UI builds its icons from raw SVG path strings pasted straight into each call site. The same speaker outline appears in at least six places, the muted-speaker and speaker pair is written out three times for mute toggles, and the microphone shape appears twice. Nothing ties these copies together, so a tweak to one icon can silently leave the others different, and the call sites are hard to read. I want each icon shape defined once under a readable name and used by name everywhere, with every icon on screen looking exactly as it does today.

Right now every icon in this view is an inline path string passed to `Icons.Create`, `Icons.Geometry`, `Ui.IconButton` or `CreateNavItem`. The logo, the capture card header, the output card header, the mute buttons, the power button, the headphone warning, the session rows, the nav items and the window buttons each carry their own literal. Several of these literals are character-for-character duplicates. The speaker path is used for the output card, the main mute button, system-sound sessions and the unmuted state of both mute toggles. The muted-speaker path appears in the session mute button's initial state, in its click handler, and in the shared mute-styling routine near the bottom of the file.

The problem is not a wrong result today. It is drift waiting to happen. In the session row, the initial icon and the click handler's `muteIcon.Data = Icons.Geometry(...)` have to agree, and the only thing keeping them in sync is that someone pasted the same two strings twice. If I adjust the speaker's arcs in one spot, the toggle would show one shape before a click and another after it. Reading a ternary of two long path strings also tells nothing about intent, whereas `Icons.SpeakerMute` versus `Icons.Speaker` does.

I'll give each shape a named string member on `Icons`: Mic, Speaker, SpeakerMute, Power, Headphones, App, the five nav shapes (Dashboard, Monitor, Faders, Presets, Settings) and the three window controls (Minimize, Maximize, Close). I'll keep these as path strings and not turn them into prebuilt `Geometry` objects. `Icons.Create`, `Icons.Geometry` and `Ui.IconButton` all take a string now, and `CreateNavItem` takes one too, so string members drop in with no signature changes. A shared frozen `Geometry` would be a wider change to those helpers, and I'm not after that here. I also considered small per-icon factory methods, but a name for the data is all that is missing. Stroke colour, size and thickness vary by call site and should stay there.

The main edge case is fidelity. Each named member has to hold exactly the string it replaces, or an icon shifts by a fraction of a unit. I'll carry the literals over verbatim. The microphone in the logo and in the capture header is the same string, so one `Mic` covers both. The warning icon is a headphone outline, so I'll name it Headphones rather than Warn, because it describes the shape and not its one use. The nav item for the mixer draws fader tracks, which is why that one is Faders. The arguments after the path, such as sizes 22, 15, 13 and 58 and thicknesses 1.6 to 3.0, stay exactly as they are.

The one thing outside these call sites is making sure `Icons` actually carries every one of these members with the right contents. I need to check where that class lives and add any that are missing next to `Create` and `Geometry`. Otherwise the build fails at each reference. I'll also grep the project for any remaining copy of these path literals so nothing keeps a private duplicate.

A test should pin each named member to its exact path text and confirm that `Icons.Geometry` parses every one without throwing. For behaviour, I'd check that toggling a session's mute swaps `muteIcon.Data` between the SpeakerMute and Speaker geometries and back. I'd also check that the shared mute-styling routine produces the same geometry for a given muted state as the session row's initial render.